The old export formats write DL357 enrolments with an empty InscricaoTurmas element at every moment. At moments 2 to 4 the export should list the student's class with the subjects and grades of the matching period, P1 to P3, so that interim and final evaluations reach the receiving system.

Right now, in OldExport2324, InscricoesEM is always Nothing. LINQ to XML skips Nothing content, so InscricaoTurmas comes out as an empty element whatever the moment. The same gap exists in the 2425, 2122 and 1920 formats, and in the base OldExport wrapper that delegates to Formato1920. At moments 2 to 4 that loses the period grades. I fill the list with InscricaoTurmaDecLei357(IDMatricula, CDate(DataMaxima), "P" & (MomentoExportacao - 1), CodigoTurmaMisi), guarded by MomentoExportacao >= 2. Moments 0 and 1 keep Nothing and stay empty. The comment above InformacaoEscolar needs updating to say this.

I use a single inline If per format instead of a post-processing step. That keeps each format self-contained, with the element order unchanged. The base wrapper is different because it delegates, so it has to replace the nodes after the fact, and at moment 4 it moves DataMaxima to 31 July. Whether DataMaxima always parses with CDate here probably still needs a look. A test should pin down that InscricaoTurmas is empty at moments 0 and 1, and that moments 2, 3 and 4 carry P1, P2 and P3 respectively.